The enemy tests leave two gaps. The area melee test only drives an attack with no animation. Nothing checks how the attack behaves when it plays the regular attack animation: the indicator should show, but a target in reach should not be hurt in the first half second. Separately, the summon-count check is a standalone test that builds its own world, although it is just another decision check. I want the animated area melee case pinned down, and the summon-count checks folded into the existing decisions test. Together they keep the suite compact and cover both attack paths.

Today the `Attacker` helper always builds its `AttackAction` with `AnimationToPerform = AttackAnimationType.None`. So every attack test only covers the path where the spec begins with no animation to play. The area melee test builds one attacker near the player, wired with an `AreaMelee` child. That child has a weapon collider, VFX and an indicator. The test also builds a second, bare attacker far away. It then checks that the player loses 15 health and that the single indicator is active. Nothing covers an area melee started with `AttackAnimationType.Attack`.

For that case I want to check two things. The indicator should still appear. The damage should probably not land at once, since it is likely tied to the animation reaching its hit point rather than fired when the action begins. I will give `Attacker` an optional `animation` parameter that defaults to `None`, so every existing caller keeps its current behaviour. Then the new attacker can ask for `Attack` by name. Adding the parameter is simpler than writing a second helper or building the state machine inline, and it keeps one place that knows how an attack state is put together.

In the area melee test I will pull the setup lambda out into a local `areaMelee` action, so both melee attackers are wired the same way. Each call adds its indicator to a list, so I can check both afterwards. The animated attacker sits at (20, 0, 0) facing forward. A second target "B" sits at (20, 0, 1.5), which is the same offset the player has from the first attacker. The weapon reach of 3 covers it. The bare, setup-less attacker moves out to (40, 0, 40) so it stays clear of both. After 0.5 seconds the player should still be at 1000 - 15, B should still have exactly 1000 health, and both indicators should be active. One edge worth a look is that "B" must not fall inside the first attacker's reach. It is 20 units away along x, so it should be safe. I also need to check that `Target` and the `Health()` extension behave as I expect for a non-player target.

Whether B is untouched because the hit waits on the animation, or for some other reason, is for the engineer to confirm against `AreaMeleeAttack` and `AttackAction`. The test only pins down the outcome within the first half second. If the animated path later starts hitting at once, this assertion will flag it, which is the point.

The summon-count test repeats the same world and enemy setup as the decisions test, but with its own player position. I will fold it into `ChanceProvocationAndTrueDecisions` and rename that test to `ChanceProvocationSummonCountAndTrueDecisions`. The enemy there gets the `SummonAttack` component with the four-entry summons array. That array holds two active imps, one inactive imp and one null, so the active count is 2. The existing decisions only read the state machine's runtime info, so the extra component should not disturb them. The player position changes from (0,0,-10) to (0,0,3). As far as I can tell this does not matter for `SummonAmountDecision`.

The four summon assertions stay as they are. With `MoreThen` true, a count of 2 passes and a count of 3 fails. With `MoreThen` false, a count of 2 passes and a count of 1 fails. Together these fix equality counting on both sides, and they show that inactive and null summons are skipped. After moving them I will delete the standalone test. No production code changes.